When the e-mail service cannot be reached, for example because it is down or the URL is wrong, the anonymous path of EnviarMensajeServicio (used when no auth token is configured) fails silently. The exception from the HTTP call occurs after an await inside an async void method, so the caller of Enviar cannot catch it and nothing is recorded. A failed connection should be logged with the message id and the URL that was called, just like a non-success HTTP status already is, and nothing should escape the send.

Today, when urlServiciosAuthToken is empty, EnviarMensajeServicio creates an HttpClient, awaits PostAsync on "EnvioEmail/{codigo}", and logs through Logger.Error only when the response has a non-success status. If PostAsync itself throws, for instance because the connection is refused, nothing handles the exception. The method is async void and Enviar does not wait for it, so the failure cannot be caught by the caller. It is never logged here, and it may reach the synchronization context or crash the process.

I will wrap the post and the status check in a try/catch inside the using block. The catch logs the same "Error llamada al servicio de envio de correo" prefix, passes the exception, and builds the call URL from urlServicios plus "EnvioEmail/{codigo}", because there is no response whose RequestMessage could be read. Making the method async Task and having Enviar await it would change Enviar's fire-and-forget behaviour for every caller, so I will keep async void and only make it log instead of throw. I will also update the summary and the inline comment to say that a failed call is logged. The note that the base URL needs a trailing slash moves with the post call unchanged.

A test should close the service and then run CanalNotificacionEmailServer.Enviar with a MailMessage. A TraceListener should be attached, and the test should wait with a timeout until the logged text contains the error prefix. This confirms the failure is logged and nothing escapes the send. The test probably assumes that Logger writes to Trace, which still needs a look.